Many source files in the layouts, reports and presentations areas carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and adds needless coupling between modules. The unused imports should be cleaned out, with no change in behavior.

This file sits in ArcGIS.Desktop.Internal.Layouts.DockPanes.Panels. It imports ArcGIS.Desktop.Internal.Layouts.ViewModel.Views, ArcGIS.Desktop.Internal.Layouts.Views and ArcGIS.Desktop.Core.Internal.CIM, and I believe it no longer uses any type from them. The same kind of leftover appears across the sibling panel files, the reports dialogs and wizard, and the presentations code. I'll drop only the directives I can confirm are unused and leave everything else alone. That includes the duplicate ArcGIS.Desktop.Framework.Threading.Tasks import, so this stays a narrow cleanup.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy ones to miss, because they are called without naming the namespace, and XAML code-behind can also depend on an import. So the check is simply that the solution still compiles cleanly with no new warnings. There is no runtime behavior to test, because the executable code does not change.